The reference processor does not walk ".." parent steps in a reference path when that path uses forward slashes. It only handles backslash-separated references. Those references then resolve wrongly, so scenes cannot be packaged or checked. References should resolve the same way with either kind of separator. The build also needs to compile against the current SharpZipLib checksum namespace.

The code takes Path.GetDirectoryName(ReferencePath) and splits the result on '\\' only, then counts the ".." segments to climb up from the scene's folder. GetDirectoryName can return forward slashes, for example when the reference itself is written that way or on a platform whose separator is '/'. In that case the split gives one long segment. No ".." is counted and the walk goes wrong. The simplest fix is to split on both '\\' and '/'. Normalising the string first would add a step and gain nothing. An input that mixes the two separators then works as well. Empty segments from doubled separators probably need a look in the counting loop.

Separately, the using for ICSharpCode.SharpZipLib.Checksums has to become ICSharpCode.SharpZipLib.Checksum to match the newer library. A test should build a scene with "..\" references to sibling textures and check that the references are copied, rewritten and zipped. It should also check that a missing reference raises ProcessorException.